The data item classes no longer build against the shared DbProperty attribute and DataBaseTypes enum in MeldaVex.DBConnection. Their bool columns are tagged with spellings that enum does not define (BIT, BOOL, CHAR, SqlBit, Boolean), and one property passes the storage kind through a named argument called type, which the attribute constructor does not have. Every data item should compile against that enum again. Each bool property must keep the same storage meaning it has today: a BIT column stays a bit, a J/N text column stays text, and a CHAR column stays a CHAR. Any doc comments that name these values should match.

This class maps the gb_* BIT columns (Aliquot, Abrechnen, Kehrkarte, Jahresabschluss, Quittierung, Drucktermine, Druckkehrtermine, Aktiviert, Kehrkunde, Peradresse, Ktmail, Kehrplanankunde, Insketchchim) to plain bool properties. Each one is marked with DbProperty(DataBaseTypes.BIT). The DataBaseTypes enum in MeldaVex.DBConnection defines Bool, Bit, Char, Integer, SqlServer, OleAdo, MYSQL, Oracle, SqLite and OnlyIntersystems. BIT is not among them, so every one of these attributes fails to compile. The sibling data items have the same problem with BOOL, CHAR, SqlBit and Boolean. One of them also writes the argument as type:, but the only parameterised constructor of DbProperty takes a parameter named dataBase.

One alternative is to add uppercase aliases to the enum, such as BIT, BOOL and CHAR. The enum already mixes casing with MYSQL, so this would not look out of place. I don't want that. It would give one meaning two names, and anything that switches on DbtType would have to handle both. The cleaner fix is to point every usage at the existing PascalCase members and keep a single spelling per storage kind.

The rename has to follow meaning, not just letters. The enum comment says Bool on a bool property means 'J'/'N' text. So the BIT columns here and the two SqlBit properties in the other class (Aktiviert, Geloescht) become Bit. The Hk property, whose comment describes "J" mapping to true, becomes Bool. The class that used Boolean also becomes Bool. Quittiert is a CHAR column that ENotiz.LoadProperty reads as "J"/other. It becomes Char with the dataBase: argument name, not Bool, so that whatever currently distinguishes CHAR handling keeps working. The doc comment above Aliquot names DataBaseTypes.BIT and needs the same correction, or it will point readers at a value that does not exist.

One thing I still need to check: the Planleistung-shaped data item that declares Aktiviert and Geloescht as DataBaseTypes.Bool. The other class with the same fields uses Bit. If both describe the same table, one of them is probably wrong about the column's storage, and that needs a look rather than a silent guess. Also, Bool is the first enum member, so a bare [DbProperty] on any property leaves DbtType at Bool by default. The loader probably only consults DbtType for bool properties, but I should confirm that before relying on it. Otherwise a non-bool column could be mistaken for J/N text.

Nothing about the property types or the nullability of these bools changes. They stay non-nullable, so an unset flag still reads false, as the existing comments describe. The other files with the old spellings need the same treatment. Every data item in the project has to be swept, because one leftover BIT or type: keeps the whole assembly from building.

A compile of the whole project is the first check. Beyond that, a test should reflect over this class and assert that each BIT-commented bool property, for example Aliquot, Ktmail and Insketchchim, carries DbtType Bit. It should also assert that Hk in the J/N class carries Bool and that Quittiert carries Char. Ideally it round-trips one record per storage kind through the loader, so that a bit column reads true/false and a J/N column maps "J" to true and anything else, including NULL, to false.